When the skeleton samples a changed pose but doesn't store it, either because the guest tick clock hasn't started or because the frame stamp isn't newer than the newest held pose, later frames still treat the old cached translation as current. Any changed pose that gets dropped should invalidate that cached translation, so stale data isn't reused.

Right now the sampling path returns early in two cases. The first is when Engine_TickClock.GuestGameTick is zero. The second is when the FrameStamp is not NaN and is not strictly greater than _poses.NewestStamp while poses are held. In both cases the pose has been read, and `changed` may be true, but nothing records that the cached translation no longer matches what was sampled. So _lastTranslationValid can stay true after a changed pose has been thrown away. Probably the next unchanged frame then shares a slot or reuses a translation that describes an older pose.

I'll clear _lastTranslationValid inside each of those early returns, and only when `changed` is set. An unchanged pose that is dropped leaves the cache intact, because the cache is still correct for it. I won't clear the flag unconditionally, since that would force needless recomputation on every dropped frame. The NaN-stamp path still goes ahead and stores. I still need to look at where the flag is read, to confirm that a false value triggers a fresh computation. Tests should drop a changed pose at tick zero and with a stale stamp, and then check that the following frame does not reuse the old translation. A dropped unchanged pose should keep the cache valid.